After a register is imported and saved through the import screen, the main window's delivery list does not pick up the new register. Choosing "Skrá stafrænt skjal" for that delivery then shows no sheets, or stale ones, until the list is reloaded some other way. The main window should reflect the import as soon as the check window closes.

Today ImportControl creates a frmForskoða and calls Show() without keeping a reference. Nothing tells the host window when that form closes, so m_dgvAfhendingar keeps the rows it loaded before the import. The main window already has an afhendingarBreyttust handler, so the simplest route is to give ImportControl a FormClosedEventHandler that the host sets when it creates the control, and hook it to the preview form's FormClosed. Refreshing whenever the main window is activated would also work, but it would reload on every focus change and would not be tied to the actual edit. While I am here I notice the m_nodSkraSkjal branch fills sheets under the node without clearing it first. Repeated selections would probably stack duplicates, and choosing it with no delivery selected would leave old children, so it should clear the node before the selection check.

In the import test I close frm explicitly inside the using block, since FormClosed probably does not fire on Dispose alone. Then I select the delivery's row by colID in m_dgvAfhendingar, choose m_nodSkraSkjal, and assert that the node now has 4 children.